The weapon camera-control scripts, Mk38CameraControl among them, are cluttered with redundant casts. Every use of the transform or GetComponent goes through ((Component) this), even though a MonoBehaviour already has those members directly. This makes the move-and-clamp code hard to read and review. The goal is to remove that noise across these camera controllers so they read like ordinary Unity scripts. Camera movement, speed scaling and clamp bounds must behave exactly as they do now.

Mk38CameraControl derives from MonoBehaviour, so `transform` and `GetComponent` are inherited members from Component. Writing ((Component) this) before each one is an upcast that does nothing. It resolves to the same member, because nothing in the class appears to hide `transform` or `GetComponent`. I'll check that no field or property with those names exists in this class or in any sibling controller before I strip the casts. If one did, removing the cast would silently change which member binds. Start keeps its (Transform) cast on the result of GetComponent(typeof(Transform)), because that overload returns Component.

The update path moves the camera by direction times thumbstickDirection. It then clamps x to -0.258468..0.256532 and y to 0.29..0.52, each in a separate read-modify-write of transform.position. I'm keeping that order and those literals exactly as they are, and only the member-access form changes. The same cleanup applies to MP5Mark2CameraControl, MortarCameraControl, Mk11Mod0CameraControl and probably other controllers. I'll do those in the same pass so the style stays consistent. There is no behavior to test beyond compiling. A quick play check should confirm that the clamp edges and thumbstick inversion still behave the same.